In the level editor, selecting or creating a dialog section breaks. A fresh dialog section has no dialog list, so refreshing the dialog panel fails. Computing the total fragment count also misbehaves when sections are missing. Users should be able to add dialog sections and see an empty dialog panel.

In `calculateTotalNumberofFragments`, the guard reads `level.levelSections != null || ...Count > 1`. If `levelSections` is null, the right side still runs and throws. If it isn't null, the loop runs anyway, so the `Count > 1` part does nothing. The intent is "a list exists and has entries", so I'm changing it to `&&` with `Count > 0`. That also counts a level with only one section. In `updateDialogList`, the code loops over `level.levelSections[currentIndex].dialogs.Count`. A newly added dialog section has no `dialogs` list yet, so that throws.

I could simply skip the loop when `dialogs` is null. I'd rather create an empty `List<Dialog>` on the section, because later code that adds dialogs probably expects the list to exist. The existing child-destroy loop stays as it is. The editor test theory for opening panels by section type should gain a `"dialog"` → `"DialogPanel"` case. That pins down that a new dialog section opens its panel without error.